The PV discovery UDP receiver stops listening for good if anything in the receive callback throws, for example a response handler. After that, no further discovery responses arrive. Receiving should carry on after such an error and stop only once the client has been closed.

In ReceiveCallback I call EndReceive, parse the response, invoke ResponseReceived, and then call udpClient.BeginReceive to arm the next receive. The comment there already admits the flaw: if anything earlier throws, that BeginReceive is skipped and the receive loop dies quietly. The receive is re-armed only at the very end of the success path. So one bad datagram or one misbehaving subscriber ends discovery.

I'll catch the exception, log it through logSource, and re-arm the receive from the catch. When the client is closed, EndReceive throws ObjectDisposedException, so I leave that case alone and shutdown still ends the loop. I'll put the re-arm in a small helper, ContinueReceiving, with its own try. The client can be disposed between the catch and the new BeginReceive, so I swallow ObjectDisposedException there and log anything else. I don't use finally, because it would also re-arm after a dispose. Tests should check that a handler which throws does not stop the next datagram from being delivered, and that closing the client ends receiving without any unhandled exception.